Every test class in the Host collection repeats the same setup and teardown: it resets the host, points prefs at a fresh temp file, and afterwards resets again, clears LoadScene and deletes the file. Any change to this isolation has to be copied into every class. The isolation should live in one place so that all test classes stay in step.

Right now ModelsTests and the other Host-collection classes each implement IDisposable. Each constructor calls Host.Reset and sets Host.PrefsPath to a unique temp file named after the class plus a GUID. Each Dispose then resets the host, nulls LoadScene, deletes the prefs file and nulls PrefsPath. The copies only differ in the class name used in the file name. I'll move this into a shared base class, GameRun, that does the reset and temp-prefs setup in its constructor and the cleanup in Dispose. Each test class then derives from it. An xUnit collection fixture would not work here, because the reset has to happen around every test, not once per collection.

The ordering matters. Classes like ModelsTests still call Scenes.Start("level2") and Host.Run(120) in their own constructors. Base constructors run first, so the host is already reset and has a prefs path before the scene starts. That keeps the current order. The prefs file name will no longer carry the class name. Uniqueness from the GUID is probably enough, but I should check that nothing reads that prefix. The classes not shown get the same treatment. The existing tests, such as StartTests, which depends on a second run seeing saved prefs, should confirm that setup and cleanup behave as before.